When an exported file has an extension such as .htm, .html, .bmp, .jpg, .jpeg, .tif or .tiff, it is not treated like a PDF for export and viewing type, even though that is clearly intended. These files should be recognized and handled the same way PDFs are.

The check takes Path.GetExtension(p.DuongDanFile), uppercases it and compares it against ".PDF" or a pipe-separated list. That list is written in file-dialog filter style, with entries like "*.HTM" and "*.JPG". Path.GetExtension returns values such as ".JPG" with no asterisk, so Contains never matches any of those entries. Only .pdf and paths with no extension reach the branch that sets LoaiKetXuat and LoaiXem to LoaiFileKetXuat.PDF. The fix is to drop the "*" prefixes so the entries match what GetExtension actually returns.

I keep the split-and-Contains form rather than restructuring it, to keep the change minimal. The trailing pipe produces an empty entry, which means a path with no extension also takes the PDF branch. That was already true before, and I'm not deciding here whether it's intended. A test should check that ".jpg" and ".TIFF" paths, in both cases, now get LoaiFileKetXuat.PDF, while something like ".docx" does not.